The product categories list page has a search box, but typing in it does not match categories by their code or name the way the other master-data screens (taxes, barcodes, packaging) do. Searching there should find categories whose code or name contains the text, ignoring case.

ProductCategoriesViewModel derives from ModernListPageViewModel and already supplies its base query, which includes ParentCategory with AsNoTracking, and a default order by CategoryCode. It does not override ApplySearchFilter, so category searching relies on whatever the base class does by default, and that probably does not target category fields. The sibling MDM view models each override ApplySearchFilter to lower-case the search text and match the relevant columns with Contains. I'll follow that same pattern here instead of inventing a new approach.

The override checks CategoryCode and CategoryName. Each field gets a null guard before ToLower, so a missing code or name is skipped rather than breaking the query. The file also has a using for CYRIVIA.Application.MDM that nothing appears to need any more, so I'll drop it. A test should confirm that a mixed-case fragment matches by code and by name, and that null fields neither error nor match.